In the TK1 declaration grid, picking a province, district or commune code for the NN address fields does not fill in the matching name columns. The KS address fields already work this way. The NN names should fill in the same way, so users do not have to type them and the names stay consistent with the codes.

The switch runs on the column key of the edited cell. For the KS address it copies the cell's text into the matching name column: Maxa_KS fills TenXa_KS, and the neighbouring KS province and district cases probably do the same. The NN cases are labelled "MaTinh_NN", "MaHuyen_NN" and "MaXa_NN", with capital T, H and X. The columns themselves are looked up through _mapNameTK1.NameProperty with the properties Matinh_NN, Mahuyen_NN and Maxa_NN. If the column key comes from the property name, which is likely, these labels never match, because C# string comparison in a switch is case-sensitive. So those branches never run.

I could compare keys case-insensitively, but that would change how every case matches. A smaller fix is to rename the three labels to the exact property spelling. Using nameof would guard against this mismatch better, but the rest of the switch uses string literals, so I stay with them. I still need to confirm that the switch value really is the property name. A test should edit each NN code cell and check that TenTinh_NN, TenHuyen_NN and TenXa_NN receive the code cell's text.